When a bomb is removed, the number sprites in the surrounding cells should lift briefly from their own cells and settle back. Today they jump toward a fixed height on the board instead, and the cell background fade has the same kind of fault. Both animations should play relative to each object's own position, with a test covering the number bounce.

The number bounce in StageControl builds a DOTween sequence that appends numTrans.DOMoveY(0.5f, 0.2f) and then calls SetRelative() on the sequence. The comment says the sprite should lift 0.5 units from where it is, but as far as I can tell SetRelative on a Sequence does not pass down to the tweens inside it. So DOMoveY goes to absolute y = 0.5, and every number flies toward that line. CellBackgroundManager has the same pattern for the fade's move, scale, rotate and alpha tweens, so its offsets are probably treated as absolute targets too. The fix is to call SetRelative() on each inner tween and drop it from the sequence, rather than switching to hand-computed absolute targets that would repeat position logic.

The existing bomb-removal test only checks the end state, and by then the sprite has returned to originalPos, so it would pass with or without the bug. I'll split the second move into "key a" and "wait 0.1" so I can sample the animation mid-bounce. NumbersView's numberSprites dictionary is private, so I'll read it through reflection. Around (9, 11) I'll check only cells that have a number and no bomb, and assert that there is at least one. For each, the sprite's y minus the cell's y should fall between 0.01 and 0.5. Then a 0.6 s wait lets the animation finish before the existing assertions run.